In the indicator download form, clicking Abort re-enables Begin and Close at once, while the download may still be winding down. Also, when the indicator cannot be reached, the error box appears but the download goes on anyway. Abort should leave Begin and Close unusable until the download has really stopped, and a communication failure should end the attempt.

Right now btnAbort_Click immediately enables btnBegin and btnClose and then sets m_abortDownload. The flag only asks the download loop to stop. So the user can start a second download or close the form while the first is still talking to the indicator. I'll make the abort handler disable all three buttons and leave re-enabling to wherever the download finishes. I still need to check that the end-of-download path restores Begin and Close on the abort branch, or the form is left with every button dead.

Separately, the catch around the first communication attempt logs the exception to Trace and shows the "Unable to communicate with the indicator" message. Then it falls through into the next try block and keeps working with a connection that failed. Returning right after the message box fixes that. I also need to check whether the buttons are back in a usable state on that early return, since it may skip whatever cleanup runs later.

A test should click Abort during a download and confirm Begin and Close stay disabled until the download finishes. It should also simulate a connection failure and confirm no further download steps run after the message.